The folder tree on the second tab, with a checkbox per mailbox folder, is not tied to the real account tree. Its outline data source is set up before the tree's root node exists, so it holds whatever nodeTree was at that moment. Folders loaded later may not show, and the checkboxes may not update the tree the export reads. The outline should be built on the root node that the view controller creates, so folders can be listed and their check states (off, on, mixed) carried between parents and children.

Today AwakeFromNib does three separate guarded jobs. The first builds a Tab2TableDataSource from the current value of nodeTree, sets it as Tab2Table's DataSource, and sets a Tab2TableDelegate wrapping it. The others style the help labels and fill the source list. The ViewDidLoad doc comment says the tree root is created there, before the base call, with no parent and State 2. As I understand the order on macOS, AwakeFromNib runs before ViewDidLoad, so the data source captures nodeTree before that root is assigned. That is probably null, or at least an object the rest of the code no longer uses. The outline then walks the wrong root.

I will keep the three blocks in AwakeFromNib independent and move only the data-source block into ViewDidLoad. It goes after the try/catch that creates the root, in its own try/catch, so a failure while creating the root still gets logged and does not stop the outline from being wired. I keep the "VC.AFN01" log tag so existing log searches still match, and I update both doc comments. I could instead create nodeTree in a constructor or in AwakeFromNib, but the root is deliberately built in ViewDidLoad with its State. Moving the consumer next to the producer changes less. I will also drop the unused usings: Aspose.Email.Clients.Security and Aspose.Words.Reporting.

A test should build a small tree by hand: a root, Inbox with a child Archive, and Sent, all starting at State 2. It should wrap the tree in Tab2TableDataSource and Tab2TableDelegate, click the checkboxes, and check that a click sets the whole subtree. It should also check that parents show mixed (3) or follow their children, and that titles stay unchanged.